ClassificationViewModel no longer builds now that the enum helpers and the message box helper come from the shared Nornenia.Unify.Common and cyroRel.Common libraries. The extension-style calls to HasAnyFlag on a field's Visibility no longer resolve cleanly. The failure dialogs also pass their owner window under a parameter name that ShowFailureUI no longer accepts, because the helper now calls it `owner`. The view model should compile against the shared libraries and behave exactly as before. "Apply to all" must still copy the same attribute values, and failure dialogs must still be owned by the view model's window.

The view model has three places where ApplyToAll collects the current document's attribute values to push onto the other files. Each loop walks `_elementFormat.DocumentFieldViewSettings`. It keeps a field only when its Visibility has any flag set, it is not a SystemField, and it is not DocWebDavName, and it skips null values. The visibility test is written as the extension call `x.Visibility.HasAnyFlag()`. Separately, ShowFailureUI and LogAndShowPluginFailureUI pass the view model's Window to `CommonService.MessageBoxHelper.ShowFailureUI` using the named argument `ownerWindow`.

Both break for the same underlying reason. The helpers now live in the shared libraries. I suspect more than one static class in scope offers an enum extension with that name, so the extension syntax becomes ambiguous or binds to the wrong one. Elsewhere the same pattern shows up with IsAny, where a file even adds `using cyroRel.Utils` while spelling out the Nornenia call. The message box helper's parameter is now named `owner`, which other callers are also switching to from `window`, so `ownerWindow:` simply no longer matches.

For the enum check I call `Nornenia.Unify.Common.EnumExtensions.HasAnyFlag(x.Visibility)` as a plain static method, fully qualified. Trimming using directives would also remove the ambiguity. But the file probably needs other types from those namespaces, and qualifying the call keeps the fix local and unambiguous. It also matches how the neighbouring files are being handled. The filter otherwise stays as it is: the SystemField and DocWebDavName conditions and the null skip remain. All three ApplyToAll loops have to change identically so they keep selecting the same fields. For the dialogs I keep a named argument, now `owner: Window`, rather than switching to positional arguments. That way the call does not depend on the parameter order of the new signature. Other callers are adopting the same name.

One thing still needs a look: that the shared HasAnyFlag means the same as the old one, namely true when any visibility bit is set. If it tested something else, such as one particular flag, the set of copied attributes would silently shrink or grow. ShowFailureUI's return type may also have changed, since one other caller drops its discard. These two calls never used the result, so nothing else changes here.

A test should pin down what ApplyToAll copies. Use a format where one field is visible, one is hidden, one is a system field, one is DocWebDavName, and one is visible but null. Only the first should be copied, and the name should stay per file. A second check should confirm that a plugin initialisation failure still shows the failure dialog with the plugin and message text, owned by the view model's Window, and still logs the error.